When an edit is started on a view model twice without being committed or cancelled in between, the saved snapshot of invalid passwords gains duplicate entries. A later cancel then restores a wrong list. Starting an edit again should replace the snapshot, not pile onto it.

BeginEdit saves the current values into copy fields: CharacterNumber, IsEnabled and CurrentValue are each assigned straight into their copy. The invalid passwords work differently, because each entry of m_InvalidPasswords is added into m_InvalidPasswordsCopy. The scalar copies simply get overwritten on a second BeginEdit, but the list copy keeps its old contents and gets the new entries appended after them. The existing comment even admits this. CancelEdit probably restores from that copy, so a double BeginEdit would bring back duplicated passwords.

The smallest fix is to clear m_InvalidPasswordsCopy just before repopulating it. That makes BeginEdit idempotent, the same way the scalar fields already are. I could instead guard BeginEdit with an "already editing" flag, but that changes behaviour: the second call would no longer refresh the snapshot. Clearing keeps "snapshot current state" semantics. I also reword the comment to match. A test should call BeginEdit twice, then CancelEdit, and check that the invalid password list has the original entries and count, with no duplicates.